The UI view models, including the authentication one, have piled up using directives that nothing in the file references. There are also throwaway locals and vague names, such as a field called `option`, that hide intent. I want this cleaned up without any change in behaviour, so the files read clearly, show their real dependencies, and stop raising unused-import warnings.

In the authentication view model, the usings for System, GalaSoft.MvvmLight.Command, Common.Helpers, Services and the UI namespace look unused. The file already lives in Microsoft.Xbox.Samples.Video.UI.Authentication, so the parent UI namespace probably resolves anyway. The Uri is written fully qualified as System.Uri, which doesn't depend on `using System`. I still need to check that nothing else in the file uses an unqualified type from System, and compiling will confirm it. The avatar getter formats FullAvatarUrlTemplate with the owner's gamertag under InvariantCulture, stores the result in a local `avatarUrl`, builds a Uri from it into a local `avatarUri`, and then returns that local. Returning `new System.Uri(avatarUrl)` directly behaves the same, and a malformed gamertag URL still throws from the Uri constructor.

The same pass covers the sibling view models. I prune their usings, rename `option` to `optionSelectorData`, and rename `applicationItems` to `channelItems`. I prefer this to adding suppressions because the imports really are dead. There's no new logic, so a clean build plus the existing behaviour of the avatar URL is what needs to hold.